Two spots in the gamepad and applet setup code use local variable names that don't describe what they hold. In InitApplet, the value that comes back through the out parameter of InitializeApplet is called `version`, but it is really an error string. In the gamepad selection handler, the positions of the "VID:" and "PID:" markers are called `firstSubstring` and `lastSubstring`. These names make the substring arithmetic and its comments harder to follow. Please rename them so each name says what it holds. Behaviour must not change.

In InitApplet, dev.InitializeApplet(deviceKey, out version) fills a local called `version`, but that out value is an error string, not a version. In the gamepad selection handler, `firstSubstring` and `lastSubstring` hold the results of IndexOf("VID:") and IndexOf("PID:") on m_strSelectedGamepad. The VID and PID substring math, and the comment above it, talk about "VID:" and "PID:" positions. With names like "first" and "last", the reader has to map those back to the markers every time. That is the whole problem: the names hide the meaning. The logic itself is fine.

The fix is to rename `version` to `error` and the two indices to `vidIndex` and `pidIndex`. Every use changes with them: the -1 checks, vidStart = vidIndex + 6, pidStart = pidIndex + 6, and the VID length pidIndex - 1 - vidStart. I'm leaving `end`, vidStart and pidStart as they are, since those names already say what they mean. I'm also not restructuring the parsing, even though IndexOf-based slicing is fragile, because that would go beyond a rename. The existing comment already explains the offsets in terms of the markers, and now it matches the names. The out value is still not read anywhere in the part of InitApplet I'm touching, so renaming it can't change any logging. I should still check the rest of that method for any later use of `version`.

Edge cases stay exactly the same: if any of the three markers is missing, nothing is parsed and the previous VID/PID are kept, which includes the "None" selection. A quick test would feed in a string laid out like the example in the comment and confirm that m_strGamepadVID and m_strGamepadPID come out the same before and after the rename. Nothing outside this file should need to change.